The CQM calculation code no longer builds against the current shared definitions. It still refers to the CMS standard value, the Ecqm measure type, and the Throttled and Standard queue kinds, none of which exist any more. It also passes the directory-exists flag to the output directory refresh as ref, when that parameter is now out. Sibling MU and MIPS code and the Callaren UI are being moved to the current names too. I want this file to compile again and keep its behaviour: the Meaningful Use parent standard with its eCqm and Cqm measure types, queue-based patient processing, and the missing-output-directory check.

Right now the two entry points that set up standards check whether taskData.CqmStandard equals CqmStandard.CMS. If it does, they build a parent CqmStandard with MeasureType.Ecqm and MeasureType.Cqm, set includeAllTriggered, and add it to standList. The calculation path starts two queue-based tasks, calc and totals, with QueueType.Throttled. Their bounds come from maxQueueSize minus NumberOfPatientsToPullAtATime, maxQueueSize itself, and acctidList.Count. The patient path uses QueueType.Standard, bounded only by maxQueueSize. Both parameter checks call OutputDirectory.refresh and pass directoryExists by ref.

These references no longer match the shared enums or the refresh signature. The new names show up in the neighbouring changes. The MU code now uses MeasureType.ePrescribing, DataType.EPrescribe_Prescription and QueueType.Queue. The MIPS code builds its standards with MeasureType.eCqm and Cqm. The UI compares against CqmStandard.MeaningfulUse and MIPS. So I map CMS to MeaningfulUse, Ecqm to eCqm, and both Throttled and Standard to Queue, and I pass directoryExists with out. These are renames to match the definitions, not new behaviour. Keeping a local alias or an adapter layer would only keep the stale names alive, so I won't add one.

The queue kind needs the most care. Throttled and Standard were two different modes, and both now fold into Queue. In the calc and totals calls the size arguments stay as they are: maxQueueSize minus the pull size, then maxQueueSize, then acctidList.Count. The comment above them says that with a pull size of 100 these give 900 and 1000. I still need to check that Queue reads those two values as a low and high mark, the way the comment describes. The totals call passes 1 where the calc call passes null. Totals bump shared counters on calcResult with plain ++ and no lock, and the comment says those updates must never run at the same time. I need to confirm that Queue still treats that argument as a limit of one consumer. If it doesn't, the totals would race. The patient call keeps maxQueueSize as its only bound and null for the other. The comments still say "Throttled" and "Standard", and I should reword them so they don't name queue kinds that no longer exist.

Switching from ref to out means refresh now has to assign directoryExists on every path. The local can be declared without an initial value. The check after the call doesn't change: if !directoryExists, paramError is set to true. I'm assuming the refresh signature has changed in the shared library. Nothing here needs changing beyond the call sites, and the errorTracker argument stays ref.

The MeaningfulUse branch appears in two places, and both must change the same way. If one kept the old name it wouldn't compile, and if the two branches disagreed the parent standard would come out different between the paths. The UI code that chooses the version now compares the standard against MeaningfulUse and MIPS, and that is probably where taskData.CqmStandard gets its value. So a run chosen in the UI should still land in this branch. Other callers that set CqmStandard still need a look.

Tests should cover these points. A MeaningfulUse task should produce exactly one parent standard, with eCqm and Cqm and includeAllTriggered set. A run with more patients than the pull size should finish with totals equal to the number of processed patients, which shows the totals queue still doesn't run counter updates in parallel. The patient path should process all of taskData.AcctidList and set progTrack.TotalActions to that count. A missing output directory should set paramError on both parameter-check paths.